Tree nodes for sites, areas and BTS entries are created, looked up and deleted using bare integer type codes such as 1, 2 and 3. These numbers say nothing to a reader and can drift out of step with the tree-type enumeration. The tree code should name its node types consistently, with behaviour unchanged.

The site-creation methods build their tree node with `new Tree(3, ...)`. That goes for the single version, whose parent comes from `site.PID`, and for the batch version, whose parent is `tree.ID`. A comment explains that 3 is the value other methods pass as `eTreeType.SITE`. The site edit path fetches with `GetTreeByID(3, ...)`. The area edit handlers use 1, and the BTS delete and edit paths use 2. One comment even cross-references the type code between handlers. The numbers and the enum are kept in step only by convention and comments.

I'll cast the enum members `eTreeType.SITE`, `eTreeType.ARE` and `eTreeType.BTS` to int at each call site. I won't change the signatures of `Tree`, `GetTreeByID` or `DeleteTreeByNameType`, because that would reach into the Database layer for no behavioural gain. The explanatory comments then become redundant, so I'll trim them. I still need to confirm that the enum values really are 1, 2 and 3, or the cast silently changes which rows are matched. A test should create a site, then edit or delete a site, area and BTS, and check that each still finds the same tree node as before.